The data-entry grid code refers to the same things by several competing names, and the project does not hold together. Grid columns are indexed through one set of constants in some places and through column fields on TraverseSide in others. Side types use spellings that differ from one file to the next. The dark/light theme enum is declared more than once inside the same partial class, with different member names. I want one consistent naming for grid columns, side types, the theme and the grid control, so the code builds and every cell read or write clearly targets the right column.

Today the traverse-processing code in this file reaches grid cells through members of Constants such as distance_column_index, angle_column_index, northing_column_index, length_column_index, delta_column_index and radius_column_index. The paste-handling code elsewhere uses TraverseSide.COL_DIRECTION, COL_DISTANCE, COL_RADIUS and similar names for the same columns. Side types are spelled SideType.eTraverseSideShot here and TraverseSideType.TS_POINT in another file, next to SideType.eRadialArc. Two parallel vocabularies for one grid mean a column index can drift in one place and not the other. The mixed side-type names probably no longer match a single enum.

The theme enum is a harder failure. DataGridPage is a partial class, and THEME_DARK_OR_LIGHT is nested in it three times: once next to the g_theme field, once at the top of another part, and once as a public enum with DARK and LIGHT members. C# rejects duplicate nested type names across partial declarations, so this alone stops the build. The button-image code also compares against THEME_DARK_OR_LIGHT.DARK, while g_theme is initialised with THEME_DARK_OR_LIGHT.THEME_DARK.

I will settle on one column enum, DataGridColumnIndex, with members named after what the column holds: eColSide, eColLocation, eColAngle, eColDistance, eColNorth, eColEast, eColRadialAngle, eColRadius, eColDeltaAngle, eColArcLength and eColPointNumOrName. Each use casts it to int for Cells[]. I could keep Constants and turn the TraverseSide fields into aliases of it, but that keeps two names per column. An enum also gives switch cases in the paste code a single source. For side types, SideType with eSideShot and ePoint matches the eRadialArc naming already in use. I will delete all three nested theme enums and rely on a single declaration that has THEME_DARK and THEME_LIGHT. That declaration still needs a look to confirm it exists once, outside the partial parts. The button-image checks move to THEME_DARK. The grid control type becomes BelretecDataGridView in both the field and the designer code.

The mapping needs care where old names overlap. Constants.Directions_column_index and Constants.angle_column_index both become eColAngle. In the side-type change handler, the radial-arc branch clears the direction and distance cells, and for other side types the code later restores them from pSide.Angle. I need to confirm the two old constants really pointed at the same column, or that branch would start clearing a different cell. length_column_index becomes eColArcLength, and forenameDescription_column_index becomes eColPointNumOrName, which the point-name reader uses. The paste code still writes row.Cells[7] for the sagitta/chord value by bare index and has no enum member for it. That is unchanged here, so its position has to stay consistent with the new enum's ordering.

Behaviour should otherwise be identical. In the side-shot branch, angle and horizontal distance are still measured from the last non-side-shot fore point. Its distance, bearing, northing and easting are written to their cells. The arc recomputation still fills whichever of radius, delta and arc length were not entered and sets the read-only formatting the same way. The pick handlers still place a picked distance or location between NotifyCurrentCellDirty calls and EndEdit. Other files also use the old Constants names or the TraverseSide COL_ fields, and probably still need the same rename.

A test should pin down that each computed value lands in its intended column. A side-shot row should get its distance, bearing, northing and easting in those cells. An arc entered with radius and delta should get its arc length in the arc-length cell. Switching a row to a radial arc should clear the angle and distance cells and the radial-angle cell in the right cases. A paste of tab-separated values should route each value to the matching setter. The theme check should select the dark arc and line images when g_theme is THEME_DARK.